The face type used throughout the planar embedding and orthogonal layout code goes by the opaque name I2ef. Its members are just as unclear: A2eI returns the edge list, Q2Md returns the edge count, and T2e6 appends an edge. Anyone reading the face-walking, angle-checking or network-building code has to guess what these do. The type should carry a name that says it is a face, and its accessors should say what they return or do. The whole layout code should use these names consistently. Behaviour must not change. It matters because the face logic is dense and easy to misread.

Right now every face in the embedding is an I2ef. The planar information object keeps them in a YList<I2ef> and stores the outer face as an I2ef. It hands them out through GetFaces, GetOuterFace, GetFace(edge) and the face mapper methods. This class wraps all of that with thin delegating members: Faces, GetOuterFace, SetOuterFace, GetFace, CreateFaceMap and DisposeFaceMap. Callers then read a face through A2eI() to get its edges, and the other layout code uses Q2Md() for the count and T2e6 to append during face construction. None of those names tells the reader anything.

The need is readability, not a defect. The shape assignment walk is the method with processedFaces, entryEdges and faceIndex. It seeds the start edge, then moves from face to face, recording the twin of each edge as the entry edge of the neighbouring face. CheckFaceAngles sums GetAngle over each face's edges. Another method scans each face with a cursor. All of these read far better when the type is Face and the accessor is GetEdges. So I rename I2ef to Face and A2eI to GetEdges. In the other layout code, Q2Md becomes GetEdgeCount and T2e6 becomes Append.

I considered a lighter option: keep the type and add a readable alias or a wrapper, or keep the old method names as forwarders. But the obscure names would stay in circulation, and readers would meet both forms. A straight rename keeps one name per concept and costs nothing at runtime. I am renaming only the face type and these accessors. Other unclear names nearby stay for now, such as the successor interface r2xF, the mapper q2Mi, y2qw and its methods, and P2bb. Widening the rename would blur the scope.

In this class the change is purely in types and accessor calls. The signatures of Faces, GetOuterFace, SetOuterFace, GetFace, CreateFaceMap and DisposeFaceMap change their face type to Face. So do the local variables in the shape walk, the outer-face check, CheckFaceAngles and the cursor loop. The logic stays the same. The outer face is still compared by reference with ==. The face mapper still keys on the face object. The cursor still advances until it reaches the current edge.

Everything that touches faces has to move in step. That covers the planar information class itself, which declares the fields, CreateFace and the consistency check. It also covers the class that rebuilds the embedding and balances faces, with its neighborFaces list and turnsByFace dictionary. And it covers the network builder that makes one node per face and adds supply based on edge counts. The face class file gets its own rename too. I still need to search the rest of the project for remaining I2ef, A2eI, Q2Md or T2e6 references, including any reflection or string-based lookups. A missed one fails the build, except inside strings or reflection, where nothing catches it.

Since behaviour must be identical, tests should pin outcomes rather than names. For a few small planar graphs, the face count, the edge count per face and the choice of outer face should match before and after. The face that CheckFaceAngles accepts should be the same. The shape walk should give the same shape string per edge from a given start edge and direction. A layout run on a larger graph should yield identical coordinates. An empty graph should still give no faces and leave the outer face unchanged.